Node features are looked up under several different keys in different places: WorkingFeaturesEnum, Feature, FeatureType, and per-type PropertyId constants. The link provider in this file reads a node's ID under a key named SysName. These inconsistent keys make it easy for one component to write a feature under one key while another reads it under a different one. Feature lookups should go through a single, consistent set of keys across the framework.

Right now the link provider's Actualize methods, and the step that creates a new node, call GetFeature with WorkingFeaturesEnum keys. IpAddressList is read from and written to under WorkingFeaturesEnum.IpAddressList. The NodeID feature is read under WorkingFeaturesEnum.SysName, so the key's name doesn't match the type it returns. Other providers use Feature, FeatureType, or NodeID.PropertyId and CamTable.PropertyId. I'm moving every lookup to NodeFeatures, and NodeID will be looked up by NodeFeatures.NodeID. That way a node's ID is stored and read under one key no matter which provider touches it.

I'm not adding aliases or mapping the old enums onto the new keys. Aliases would keep the mismatch alive, and if two keys stayed around a value written under one could quietly fail to show up under the other. The sibling link and feature providers, plus the L3 route-based provider, need the same swap, and any imports that become unused should go. Something still has to check that no other code writes NodeID under a SysName-style key. A test should create a node through the factory, add an IP, and confirm that Actualize, and the provider that looks up by node ID, find it by IP and by NodeID.